GetDoorControllerDetails hands back a door controller's connection details, such as its connection type, IP address and baud rate, to any caller. That holds even with an empty user name and password. It should check the supplied UserName and Password the way AppenedLogs already checks its login, and refuse bad credentials with a status code instead of the details.

The web method creates an error object and goes straight to looking up the device by DoorControllerName. It never looks at UserName or Password, so the test's call with empty strings gets back "1", TCP/IP, 10.0.0.7 and 9600. The fix is to call UserLogin at the start of the method and map its results to return codes: -1 gives 3, 0 gives 5, and 2 gives 6. Any other value carries on to the device lookup. These codes probably match what other methods already use, but that still needs a look. I prefer the existing UserLogin helper to any new check because the service already logs callers in through it.

The test has to change. It passes empty credentials today, and those will now be refused. I'll assert that admin with a wrong password returns "5", which pins down the UserLogin 0 case as I expect it to behave. Then I'll repeat the valid call with admin/admin and keep the existing assertion that the connection details come back unchanged.